The pager widget's controls fall out of sync with the page actually shown. After clicking First or Last, or jumping to a page through the input field and confirm, the content changes but the page-number buttons, the prev/next buttons and the dots keep the old layout. Re-initialising the pager for a new data set also leaves the old numbers in the current-page labels and the jump field. The pager should always show the page the user is on and update its visible range after every kind of navigation, including a fresh setup.

Right now only some listeners (the one just above FirstBtn, for example) call SetPageControllerState before ChangePage. FirstBtn and LastestBtn set CurrentIndex and call ChangePage without it. The comment above them even says the window is not redrawn on these jumps. The two jump paths that parse jumpPageField.text, or fall back to PageCount, skip it as well. So the data moves while the button window stays where it was. In the init routine CurrentIndex is reset to 1 and several buttons are hidden, but CurrentText, CurrentNextText and jumpPageField keep the text from the previous use.

The fix that fits is to make every navigation path follow the pattern the working buttons already use: set CurrentIndex, call SetPageControllerState, then ChangePage. In the init routine I set the labels to "1" and "2" and the jump field to "1". That matches the window SetPageControllerState would produce at index 1. I considered calling SetPageControllerState from inside ChangePage or in a CurrentIndex setter. But ChangePage is a delegate supplied from outside, so that isn't possible, and the explicit call keeps this consistent with the existing handlers. The stale comment has to be reworded to match.

Edge cases to look at: the jump field clamps to "1" before int.Parse, and the else branch goes to PageCount. Both now redraw. When PageCount is 1, CurrentNextText still reads "2", which probably gets hidden elsewhere; that needs checking. Tests should confirm that after First, Last and both jump paths, the current label equals CurrentIndex and the first/prev/dot visibility matches. After re-initialising, the labels should read 1 and 2.